Filtering forms by date or time field conditions breaks when a history entry has no Meta value, because parsing fails and the whole query errors out. When several entries exist for one form, the one that gets picked can also be wrong. Entries without metadata should simply not match, and a persisted entry should win.

Right now the history entries are grouped by FormId. For each group I keep the first entry after sorting by ReceivedDate descending, where a null date is treated as DateTimeOffset.MaxValue, then by CreatedDate descending. That picks "latest" by dates alone. If a group holds an entry whose Id is null, probably one not yet stored, it can win over a real record. Adding a leading OrderBy on h.Id == null puts entries with an Id first, because false sorts before true. The existing date ordering then only breaks ties within that. Filtering those entries out instead would leave groups empty, so I prefer ordering.

In the DateTime and TimeSpan branches, JObject.Parse(h.Meta) throws when Meta is null or empty. An early return false for an empty Meta treats such entries as not matching, which is the right meaning for a date or time condition. Tests should cover null and empty Meta in both branches, and a group where an entry with a null Id has a later date than a stored one.